Unsubscribing from the static application events in NordaRia.ApplicationServices (LeaveModal, EnterModal, Idle, BeginQuit and the rest) always releases the native reactor reference. It does so even when the handler passed in is null or was never subscribed. The release count then falls behind the real number of handlers, so the native side can be told an event has no listeners while managed handlers are still attached. A remove should release the reference only when a handler actually leaves the list. The same behaviour is wanted for the matching events in the sibling classes.

Each event accessor pairs a delegate change with a native call. The add path combines the handler into the backing field, such as m_pLeaveModalEvent, and calls reactorAddRef with that event's bit. The remove path runs Delegate.Remove on the field and then calls reactorRelease with the same bit, with no condition. The doc comment above LeaveModal already admits this: every remove releases, even for null or a handler that was never subscribed, so the counts can drift.

The cause is that Delegate.Remove succeeds quietly when it has nothing to remove. If value is null, or is not in the invocation list, it hands back the source delegate unchanged, and the accessor still releases. A caller that unsubscribes twice, or unsubscribes in a cleanup path that never ran the matching subscribe, takes away a reference that some other live handler depends on. Once the count reaches zero, the native reactor probably stops raising the event while managed code still expects it.

My fix is to save the field before the removal and release only if the field differs afterwards. Delegate equality compares invocation lists, and a real removal always shortens the list. So a changed field means exactly one handler came out, and an unchanged one means nothing did. I considered two other options. I could check value for null and search the invocation list myself, but that repeats what Delegate.Remove already decides, and it can disagree with it when duplicates are involved. I could keep a separate per-event counter, but that adds state that can drift in its own way. Comparing before and after follows the removal's own result and needs no new field.

The edge cases follow from this. Removing null leaves the field as it was, so nothing is released. Removing from a null field yields null again, so nothing is released. Removing the last handler turns the field to null, which differs from before, so the release happens. When the same handler is subscribed twice, each remove takes out one occurrence and changes the list, so two removes give two releases, matching the two adds. The accessors do the read, remove and write without a lock, as they already did. The saved value adds no new race beyond the existing one, though that is worth keeping in mind.

The same pattern runs through every remove accessor in this class, from bit 32768 down to 2. It also appears in the sibling classes: the document-manager style events, the profile events, and the EditorInput events that call removeInputContextEvent instead of reactorRelease. All of them need the same guard, and the doc comments that describe the pairing need rewording so they say a release happens only when a handler is taken out. In the EditorInput comment I will keep the ordering note, since the delegate is still removed before the bit is withdrawn. Each event must keep passing its own flag to the release, unchanged.

A test should hook or stub the reactor calls and count them per bit. Subscribe once and unsubscribe twice: one release. Unsubscribe null on an empty event: no release. Unsubscribe a handler that was never added while another is attached: no release, and the attached handler still fires. Subscribe the same handler twice and unsubscribe twice: two releases. Adds and effective removes should balance to zero at the end.